When a new level starts, the background is scaled to fit the camera using the previous level's sprite, and only afterwards is it swapped to the new one. If the level images differ in size, the background ends up wrongly stretched, leaving gaps or overflowing the screen. It should fill the view exactly on every level.

In BG the level setup resets transform.localScale to one and reads spriteRenderer.sprite.bounds to get width2 and height2. It then scales non-uniformly to worldScreenWidth / width2 and worldScreenHeight / height2. Only after all that does it assign level[currentLevel] to the SpriteRenderer. So the bounds belong to the sprite that was there before, and the scale is computed for the wrong image. It only looks right when consecutive level sprites have equal bounds.

The fix is ordering: assign the new sprite right after the scale reset and before reading the bounds, so the measurement is of the sprite actually displayed. I keep the existing non-uniform stretch as it is, since aspect ratio is deliberately not kept. A test should load levels whose sprites have different sizes and check that the rendered bounds match the camera's world width and height each time, including the first level.